The about window opens the first time only. After the user closes it, asking for it again fails, because the program keeps handing back the same closed window. Each request should show a working about window, however often it has been closed. Separately, a failed PNG save should not leave the target file open and locked.

ShowAboutForm builds an AboutForm only when about_win is not yet set, probably on a null check, and otherwise reuses it. The second site near the caption label builds the window the same way. Nothing clears about_win when the window closes. A closed WPF Window cannot be shown again, so the next call probably throws. I could stop it from really closing by hiding it instead. That would change how AboutForm behaves and how it re-enables its owner. It is simpler to subscribe to Closed and set about_win back to null, so the next request builds a fresh window. Both creation sites need the same handler, or one path stays broken. A test should open the about window, close it, and open it again, expecting a new window that covers the main one.

In the PNG save, stream.Close() runs only if enc.Save succeeds. If Save throws, the catch takes over and the file handle stays open, which probably keeps the file locked. Wrapping the stream in a using block releases it on both paths. A test should force a save failure and check that the file can then be deleted or overwritten.